When a guest scans a marked bottle (for example Cola, sold by the DxBx/alcohol service with its own GTIN), the kiosk cannot find the product. This happens when the till has no barcode for that GTIN and the menu map has none either. The scan then fails even though the marking plugin has already told us which product owns that GTIN. Scanned GTINs and DataMatrix marks should resolve to that product too.

Today the GTIN lookup in BarcodeValidationService tries a menu map first, keyed by the GTIN-14 and, when present, its EAN-13 form. After that it asks the till through TryGetActiveProductByBarcode for both forms. If none of these match, it returns null. The marking plugin (028) sends its marking data to the kiosk, and that data ties a GTIN to a ProductId. The lookup never reads it, so products known only there are not found. That case covers bottled drinks whose GTIN comes from the DxBx service rather than from a till barcode.

I want a third fallback after the till lookups. It asks ExternalDataMarkingOperationsService.TryGetProductIdByGtin for an id and then picks that id from PluginContext.Operations.GetActiveProducts(). Putting it last keeps the existing map and till lookups first, and going through active products means an inactive product is still not returned. Edge cases are when no marking data has arrived yet and when the id is not a valid Guid; both should give null, not throw. The helper lives in the external-data service alongside the new CheckMark. A test should scan the Cola GTIN (04601234567893), which has no till barcode, and get the Cola product. A GTIN absent from every source should still give null.